The asset performance indicator component no longer matches the shared component framework that the other AssetManagement components are being moved onto. It still casts related components to the old code-base interface. Its required-key check still tests for the old "insert" process status. Its SetDataValue type-mismatch branches still report the transaction-level invalid-value code. The goal is for this component to use the same interface, the same component status and the same invalid-value result code as its siblings. That keeps it building against the current framework and makes its validation behave the way the other components do.

This component has three kinds of references to framework members that its siblings are moving away from. First, the Code and UnitOfMeasure property getters cast the looked-up object to IComponentCodeBase, both to seed a not-found null rec with PERFCODE or PERFUM and to copy the code back into the base data. The required-field check does the same cast to call CheckRequiredIDs and read IsNullRec on this.Code. Second, the PERFKEY required check is skipped only when ComponentStatus equals ComponentProcessStatus.Insert. Third, every else branch in the SetDataValue switch builds its error from TransactionValidations.COMPONENT_SETDATAVALUE_INVALID_VALUE.

The sibling components show where things are heading. The failure and asset-log components now compare their key checks against ComponentProcessStatus.Adding. Another component has swapped its own invalid-type ID for ResultCode.Component_ErrorInvalidValue. Others now use the Result constructor that takes an ID, a ResultSeverity and a message, with no trailing arguments. This file already uses ResultCode.Component_ErrorNotFound in its getters, so the ResultCode enum is already the source for component-level codes here. The right move is to use IComponentCode for the casts, Adding for the status test, and ResultCode.Component_ErrorInvalidValue for the invalid-value results. The ID, severity and message form of the constructor already fits, so it stays as it is.

I am swapping names one for one rather than restructuring. I could drop the double cast through IPerformanceIndicator or IAssetUnitOfMeasure, but that is a separate cleanup, and the code generator that emits these files probably relies on this shape. The localized message text and its arguments (name, the target type name, the converted value) stay the same, so users see the same wording. What changes is the numeric code attached. That matters to any caller that switches on the code, and those call sites still need a look.

The status change is the most sensitive part. The PERFKEY required error must still be suppressed for a record that is being newly added and has no key yet, and must still fire for records in any other state. The behaviour is only preserved if Adding means what Insert used to mean. That probably holds, since the sibling components made the same swap, but I should confirm the enum's definition. The IsNullRec test still runs even when this.Code is null, because the null guard only wraps the CheckRequiredIDs call. I am not touching that here.

This file's SetDataValue has thirteen else branches covering Int32, String, DateTime and Double fields. Every one has to move to the new code, or the component will report two different codes for the same condition. Other components in the module may still reference TransactionValidations or IComponentCodeBase, and those need to be found and migrated too.

Tests should cover four things. Setting a field to a value of the wrong type should return a Result carrying ResultCode.Component_ErrorInvalidValue with Error severity. A record in the Adding state with a null PERFKEY should pass the key check, while the same record in another state should get the ASSETPERFORMANCEINDICATOR_CHECKREQUIRED error. A not-found performance indicator or unit of measure should come back as a null rec whose Code equals the stored PERFCODE or PERFUM. A found one should write its code back and raise the property-changed notification.